On the template design page, picking a file that is not an image causes trouble. When it is chosen as the template's thumbnail, the code goes on with nothing decoded instead of quietly ignoring it. When it is chosen for an image container, the container is left pointing at the unusable file and loses its earlier picture. Separately, after a valid image is picked for a container, the new preview does not appear right away. Wanted: non-image picks change nothing, and a valid pick shows at once.

In the thumbnail path, `SKBitmap.Decode(f)` returns null for a file that is not an image. Today that null goes straight into `WatermarkHelper.AutoOrient` and then into `Global.WriteThumbnailImage`, which can probably only fail or write nonsense over an existing default.jpg. The simplest correct behaviour is to return as soon as decoding yields nothing, before the codec is even created. The existing thumbnail then stays as it was.

The container path is subtler. `SelectContainer` writes the chosen full path into `mContainer.Path` itself, and the code checks for null after decoding. But by then the container's path has already been overwritten, so the early return leaves a stale non-image path. Later code, such as `OnInitializedAsync`, joins the stored name onto the templates folder, and that can now point at nothing. I could try to avoid mutating the container until the file is validated. But `SelectContainer` is a callback that sets the path by contract, so it is less invasive to remember the old path before calling it and put it back when decoding fails. The empty-path case already returns, and it needs no restore, because the callback is expected to leave Path empty only when nothing was chosen.

The missing preview comes from the render timing of the event callback. Its automatic render runs at the first await, while the picker is still open. By the time `ImagesBase64[mContainer.ID]` is filled in after the `byteToUrl` interop call, nothing renders again. An explicit `StateHasChanged()` after the assignment fixes this. A test should pick a non-image and check that the container keeps its old path and that no thumbnail is touched. It should also pick a real JPEG and check that the preview appears without any further interaction.